The user lookup in FrmMain builds its own ADODB command by hand to run a parameterised query. Other screens do the same. We want one shared way to run parameterised queries across forms, so that login and label reprint stop repeating that setup.

LoginUsuario creates an ADODB.Command, sets ActiveConnection to the result of ConectarDB(), sets the text to select nivel from usuarios where usuario = ?, and runs Execute with xUser as the single parameter. After that it closes the connection through cmd.ActiveConnection. ReimprimeEtiqueta repeats the same steps. ModuloSupervisorio already has Consulta(con, sql, ParamArray valores), which appears to do this same setup. It is Private, though, so the forms cannot call it.

I plan to make Consulta Public rather than add a second helper. In LoginUsuario I will hold the connection in a local, pass it to Consulta with xUser, and close it myself through con.Close(). The EOF check and the call to EntraUsuario with the recordset stay as they are. One behaviour should be tested: an unknown user still shows "Usuario nao cadastrado", and a known user still reaches EntraUsuario with the nivel field. I should also check whether other callers use the same pattern and should move to Consulta too.